After a Google sign-in, the player's avatar does not appear. The head texture is looked up under the account's id, but the downloaded Google picture is stored under the Google id. The sign-in picture should show as the player's head.

When the account has no SummonerHeadUrl, the head comes from the UV animation named by SummonerHeadGuid. Otherwise, if GoogleInfosPath is set, the texture is GoogleInfosPath followed by Account.Id. GoogleLogin, however, calls DownGoogleFileAsync(googleHeadUrl, googleAcountId, "GoogleInfos/"), so the file is probably named after the Google id. Account.Id is the server's account id, so the path never matches the file.

I could save the download under Account.Id instead. But the download starts before the server has answered, so that id is not known yet. The account's UserName is probably the Google id, because the sign-in logs in with it. I still need to confirm that before relying on it.

I also need to check GoogleLogin itself. It used to skip the download when SerialUser already equalled the Google id, so a returning saved account never got its picture. That condition is being loosened to a plain non-empty check on the Google id. An empty GoogleInfosPath still leaves the head untouched.

A test should sign in a saved account such as "g42" through GoogleLogin. It should then check that the head texture path ends in that Google id, not in the account id.